Nothing checks what enumerating a set of variables cloned hierarchically from a parent yields. A regression test should pin that the child lists its own names first, then its parent's, each exactly once, and that enumeration ends. Callers depend on this listing.

BaseVariablen can be cloned with CloneHierarchically, which gives a child that sees its parent's entries and can hold its own. Enumerating such a child probably walks its own names and then the parent's. I still need to look at the enumerator to confirm the order it produces and that it neither repeats parent names nor keeps walking back into the parent. Either mistake would silently break anything that lists variables.

I'll write a test in the existing test class. It gives the parent "Client", clones it hierarchically, and gives the child "Name". I won't call ToList or foreach, because an enumerator that never ends would hang the test run. Instead I drive GetEnumerator by hand and stop after at most 10 items, so a runaway enumeration fails the assertion rather than looping forever. The assertion requires exactly "Name" then "Client". That fixes both the order and the count at once per name.